Asking a map pattern stage for its tiles' width should always give the total width of its tiles. Today the answer looks unreliable when the width is asked for more than once. Stages are laid end to end from this width, so a wrong value would misplace the title map.

GetTilesWidth on MapPatternStage should report the combined width of the child tiles, meaning each child with a Tiles component and a UI2DSprite width. The symptom that worries me is a repeated call that does not return the same total. The most likely cause is a running sum held on the stage that is never reset before it is added to again, so each call would stack on the last. I still need to read the method to confirm this. The fix I want is for every call to compute the width fresh, or to compute it once and return the stored value, so the answer does not depend on how often it is asked. Whatever places stages next to each other probably needs a look too, in case it works around the current behaviour.

The test builds a bare stage with two child tiles, each 160 wide and each carrying Tiles. It asserts 320 on the first call and 320 again on the second. The second assertion is the one that guards against the total accumulating between calls. The first checks that both tiles are counted.